The system parameter code is hard to read and partly misleading. The comment on SYS No.63, the servo alarm variable, gives the meaning of 0 and 1 the wrong way round; it should read 0: invalid, 1: valid. The CwLimitPulse getter carries a leftover remarks tag that tells readers nothing. The SpeedTable type converters call their string builder and their split array both "str" (and other short names like "temp", "v", "sts" in sibling files). Please fix the comment, drop the stray remark and use clear, consistent names, with no change in behaviour.

Right now the SYS No.63 doc comment over _ServoAlarmVarid says "0: valid 1: invalid", and the backing field starts at 0. Someone setting that parameter from the comment would get the opposite of what they meant. I want it to say "0: invalid 1: valid". That changes only the comment; the field and its default of 0 stay as they are. I should still check the code that reads _ServoAlarmVarid so the new wording matches how the value is actually used. The remarks line on CwLimitPulse, "addpara Class=... Method=get_CwLimitPulse type=PARAMETER", is unclear and says nothing the summary doesn't already cover, so I'll remove it.

In the SpeedTable converter, ConvertTo builds "start,top,acc,dec,pattern" with a StringBuilder named str, and ConvertFrom splits the incoming text into a string[] that is also named str. Using the same name for two different types in neighbouring methods is confusing, and the sibling converters in other parameter files use temp, strVal, v and sts for the same roles. I'll use sb for every builder and parts for every split array across all of them, and rename single-letter locals elsewhere, such as i to pulse in the soft-limit setters and a/d to available/allowed in the current and micro-step checks. A shared helper for splitting and parsing is tempting, but each converter has its own field count and field names, so that would be a real redesign. Renaming keeps the change behaviour-neutral and easy to review.

Nothing about behaviour may change. ConvertFrom still has to throw when there are fewer than five parts or a part isn't an integer. The fields are still read in order 0 to 4. AccDecPattern still goes through its setter, which stores any value other than 1 or 3 as 2. ConvertTo keeps the same field order and comma separators so both sides still agree. In the other files I'll check that I've replaced every use of each renamed local, because a missed one either won't compile or, with a name like str still in scope, could quietly bind to the wrong variable.

Tests should pin the round trip. The table No.0 value should format as "500,1000,16,16,2" and parse back to equal fields. Four parts should throw, and a non-numeric part should throw. A pattern of 5 should come back as 2. Running the same checks on the four-field converters before and after the renames would confirm nothing moved.